The PC-side handler for messages coming from a phone pad has two problems. When a phone tells the game to open the coin shop, the game goes to the main menu instead, so the buy-coins screen is never reached. Tilt values also fail to parse on machines whose locale uses a comma as the decimal separator, such as French. A message without the expected accelerometer prefix can also break the handler. The pad should open the screen it asks for, tilt should work the same under every locale, and unexpected messages should be ignored quietly.

Scene messages are matched with IndexOf over an else-if chain, and the "sceneMenu" check comes before "sceneMenuBuyCoins". Because "sceneMenuBuyCoins" contains "sceneMenu", the earlier branch catches it and the buy-coins branch never runs. The simplest fix is to move the longer, more specific name ahead of "sceneMenu" in the chain. I could switch to exact string equality instead, but senders may wrap extra text around the scene name, so keeping substring matching and fixing the order carries less risk. I should check that no other pair in the chain has the same prefix overlap.

For tilt, the value is cut after "accel_" and passed to float.Parse with no culture, so it follows the current culture. The sending side builds "accel_" plus the float, which also uses the current culture, and I'm making that sender format with CultureInfo.InvariantCulture. The receiver then has to parse with the invariant culture too, so both ends agree on a dot whatever LANG the PC or phone uses. Both branches need this: the one that parses the whole remainder and the one that parses up to index, for J1 and J2.

Today, if "accel_" is missing, beginIndex stays -1 and Substring(-1) throws. An early return is the right behaviour for a message that carries no tilt. A test should run the phone under a comma-decimal locale such as fr_FR.UTF-8, send a tilt, and check that the host receives the correct value. A separate check should confirm that "sceneMenuBuyCoins" loads that scene and not "sceneMenu".